On the create-account form, when the server reports that a username or e-mail is already taken, the message disappears as soon as the field re-validates locally. The "taken" message should stay until the value changes and passes again, so users know why they can't proceed.

Right now the validation routine builds error_ from local checks and, whenever bRefreshMessages_ is set, calls SetMessage(error_) unconditionally. For a username or e-mail that passes local checks, error_ is empty, so the refresh wipes the server's "already taken" message even though UsernameAvailable or EmailAvailable is still false. I plan to skip the refresh only when error_ is empty and the field is a UserName that is not UsernameAvailable, or an Email that is not EmailAvailable. Every other type refreshes as before, and a real local error still replaces the server message.

Clearing still has to happen somewhere. The code path that confirms the field is filled correctly and then sets UsernameAvailable to true is the natural place, so I'll call SetMessage(string.Empty) there. A test should cover three cases: the server message survives a local re-validation, a local error replaces it, and the message clears once the value is confirmed correct.